The Ubrir common helpers `DefineFormat` and `GetEnterpriseCodeFromScript` can only be called as plain static methods. They should read naturally at call sites, as a call on an int format code or on a ScriptHelper, so that the bank code stays uniform and readable.

Today `DefineFormat(int formatType)` maps 1 and 2 explicitly and sends everything else, including 0 and negatives, to Dbf. `GetEnterpriseCodeFromScript(ScriptHelper)` loads the BANK\ubrir script, evaluates NomOrg as a string and unloads the module again. Both are static methods that take a single argument, so callers have to write the class name in front. Adding `this` to the first parameter turns them into extension methods. That is the smallest change that lets callers write `formatType.DefineFormat()` or `scriptHelper.GetEnterpriseCodeFromScript()`, and the behaviour stays exactly the same. I prefer this over writing wrapper methods or moving the logic onto ScriptHelper.

This only compiles if the enclosing class is a non-nested static class. I still need to check that. Existing static-style calls keep working. Other banks are at the same time switching to the FileType names `Txt` and `Xls`, so the enum members referenced in `DefineFormat` probably need a check against the renamed values. A test should confirm that 1 and 2 give their mapped types and that 0, negatives and other values give Dbf when called through extension syntax.